The property-change notifications from our file-browse control fire with the wrong names. The accessor names, such as "set_SelectedPath", go out instead of the property names. Anything listening for changes to SelectedPath, TitleFileDialog, InitialDirectory, BrowseButtonToolTip or Filter never matches, so bound UI and listeners miss updates. The notifications should carry the real property names.

Each setter in this control calls SetValue on its dependency property and then raises OnPropertyChanged with System.Reflection.MethodBase.GetCurrentMethod().Name. Inside a setter, that call returns the accessor method, so the raised name is "set_SelectedPath", "set_Filter" and so on. No listener comparing against the property name will ever match. The sibling control raising "set_ImageSource" has the same problem and is being fixed alongside. Stripping the "set_" prefix at runtime would still pay for reflection on every set and stay fragile if the code gets inlined or refactored. So I'll pass a literal string per setter that matches the name already used when the dependency property is registered.

This only affects code that goes through the CLR setter. Bindings and styles write the dependency property directly and bypass it, so they still won't raise PropertyChanged. A fix there would need property-changed callbacks, which is a separate change. The using for System.Reflection may become unused here and should probably be checked. A test should set each property in code and assert that the event's PropertyName equals the plain property name.